The dataset parameter container declares its data objects (reference, fixed and input density, the user mass and corrected-volume factors and offsets, the density unit, and the totalizer channel and unit) but never creates them. On a fresh container these fields are null, so any code that reads them or resolves a dependency to them fails. Each of these objects should exist as soon as the container is built and carry its own attribute set. Field names must stay exactly as they are, because dependencies refer to them by string. The same problem appears in the sibling containers of this device model.

Right now each field in DatasetParameterContainer, such as FLOW_ReferenceDensity_1, SU_UserMassFactor_1, SU_Density_1_Local and TIC_TotUnit_1, is only a bare declaration of type EDDFloatDataObject or EDDEnumerated16DataObject. Below them, the class already has static attribute builders named after each field with an _Attrs suffix. SU_UserVolumeFlowPerSecondOffset_1_Attrs is one of them, and it returns a DataObjectDecoratorAttributeBase array. I can't find any place in this class that creates the objects or connects a field to its builder. A new container therefore holds nulls, and anything that reads these members directly or through dependency lookups gets nothing. That lookup matters here: the doc comments say the locking state is listed in the dependency of every writable dataset parameter, and the user factor and offset fields feed the totalizer's unit dependencies.

My plan is to give each field an inline initializer that constructs the matching data object and passes it the builder with the same name, for example new EDDFloatDataObject(FLOW_ReferenceDensity_1_Attrs). I pass the method group, not its result, so the data object probably evaluates the attributes lazily, and the constructor probably accepts a delegate. I should confirm that signature before relying on it. I could instead write one constructor that assigns every field. But the class is partial and spread over several files, and the sibling containers use the same pattern. A central constructor would have to know every field in every part. Inline initializers keep each declaration next to its own builder.

Two things constrain the work. First, the field names must not change at all. The comments say DependencyAttribute arrays list them as plain strings, so even a small rename would silently break those dependencies. Second, in C# instance field initializers run before the base constructor. If DataObjectContainerBase enumerates or registers fields when it is constructed, it will now see real objects. It probably relies on that, but I should check how it discovers its members. Static builders are safe to reference from an instance initializer. The other containers in this namespace need the same treatment. The CDI read/write attribute in at least one builder also gains an extra byte argument, so I need to check that the attribute's constructor accepts it.

A test should create a DatasetParameterContainer and confirm two things for every listed field: the field is not null, and its attributes match what the corresponding _Attrs builder returns. Checking a float field and an enumerated field covers both object types. A second check should resolve each string name used in the dependency lists to a live, non-null member.